The decal demo scripts have small readability issues. One has casts and parentheses in the Bezier sampling math that add nothing. Another stores the decal returned by EasyDecal.ProjectAt in a local that is never used. Tidy both so the demo code reads cleanly, without changing how decals are placed or curves sampled.

In the corner-smoothing loop, dt is computed as (float)k / ((float)segments - 1f). Subtracting the float literal 1f already promotes segments to float, so the denominator is float. That makes k promote too, and both casts are redundant. Writing k / (segments - 1f) gives the same value. In the output resampling loop, the division by outputSegmentCount is wrapped in parentheses that do nothing. The one cast that matters is (float)i. Without it the division would be integer division and t would be 0 for every sample until the last.

The risk here is changing semantics by dropping the wrong cast, so I keep (float)i and rely on 1f for the promotion in the other expression. The edge case of segments equal to 1 divides by zero either way, so this is no regression. In the other demo file, the EasyDecal local returned by ProjectAt is never read, so I call ProjectAt for its side effect alone. A test should confirm the sampled points and placed decals are unchanged.